The received-orders inbox opens with an empty mail list. Nothing from the documents' Outlook mail folder shows up, so there is no mail to read, keep with an order, or delete. The order list beside it also misbehaves. When the posting year is blank, the filter it builds is not valid SQL. Sorting by the code column adds that column to the ORDER BY a second time whenever its name differs only in letter case. A query that returns no orders can also trip over the list position. The inbox should list the folder's mail and load the orders reliably.

Today EPostaInbox_Load has an empty body. Whatever the grid's columns expect, no rows are ever added to _objInBoxDGV. The body view and the delete action depend on those rows. The body view probably reads a hidden Body cell, and the delete action probably finds the mail again by an ID cell. So the form cannot do its main job. I want to fill the grid on load from the mail folder where received documents land. That folder comes from the user's FOLDERDOKUMENTOV setting, with "Narocila" as the fallback, which ePosta._MapaDokumentov now resolves. If that returns Nothing, I simply return and leave the grid empty instead of failing. For each MailItem in the folder's Items I add one row. It holds sender name, subject, received time, To, Body, and EntryID, in the column order the grid already has, with Nothing in the two columns that are not data. Using EntryID, not subject or position, as the key gives the delete path a stable handle on the mail.

I am not tying the inbox to Outlook's Inbox folder or to a name fixed in the form. The caller and the settings table already decide which folder holds the documents. Going through the shared lookup keeps the form and the "keep with order" flow looking at the same folder.

The order query has two flaws. The criteria string is " WHERE a.leto=" + _sLeto + " and obrenota=...". When _sLeto is empty this produces "a.leto= and", which the server rejects. When the year is blank I use "1=1" so the filter becomes unit-only, and otherwise I keep "a.leto=" plus the year. In the String/Memo sort branches, _sSort.ToUpper is compared with _sImeSifre as it stands. If the code column's name is not stored in upper case, that test is false even when the user sorts by that column. The else branch then appends the same column again as a secondary sort key. Comparing both sides upper-cased fixes this. The _sImeSifre = "" check stays as it is.

After the reload, _objDokumentBS.Position = 0 runs even when the table came back empty. Resetting the position on an empty source is pointless and may cause trouble. I only set it when Count is above zero, and leave RaiseListChangedEvents, ResetBindings and ResumeLayout as they are.

The tests should pin down these behaviours. With a test mail store where the documents folder holds a few messages, opening the inbox should list one row per mail, with the right sender, subject, and body. With no matching folder, the form should still open with an empty grid. Loading orders with a blank year should run and return that unit's orders for every year. Sorting by the code column, whatever its letter case, should leave that column in the ORDER BY only once. A filter that matches no orders should leave an empty list without an error.